When a trench group's member list changes, the change report names the wrong members. If "A, B, C" replaces "B, C", the report lists more than just the new member A. It should name only the members that were actually added or removed, so reviewers can trust what it says.

DescribeChanges splits each group's Members string on commas with RemoveEmptyEntries and then compares the two arrays with Except. The stored lists use ", " as a separator, so every name after the first keeps a leading space. "B, C" splits into "B" and " C", while "A, B, C" splits into "A", " B" and " C". The "B" from before never equals the " B" from after. Both a spurious add and a spurious remove get reported just because a name moved position. Adding StringSplitOptions.TrimEntries to both splits fixes this and keeps the code a single call per side. I prefer that over splitting on ", " or trimming with a Select afterwards, because it also covers lists with no spaces or extra spaces. TrimEntries only exists on newer .NET, which I still need to confirm the project targets.

Trimming also means a whitespace-only entry is dropped together with empty ones. The set-difference caveat stays as it is: a name that appears more or fewer times is still not reported. The test should build "B, C" before and "A, B, C" after with the same points and length. It should then assert that the only output is "«T1»: додано A".